When a main-mode firmware download (CAPMain or RegularMain) is requested, the module identifier set as the download target is ignored. The DownloadTarget getter still computes a target from the module information, so the download goes to the wrong target. The property should return the value that was set.

At present, when downloadKind is CAPMain or RegularMain, the code assigns this.bootResidentCommand.ModuleUniqueIdentifierAfterBoot to DownloadTarget. The setter only writes firmwareDownloadTarget. The getter never reads that field. It works its value out from moduleInformation and returns an empty string when moduleInformation is null. So the assignment has no effect, and the comment there even says so. For main-mode downloads the target is meant to be the module's identifier after boot, so the stored value has to take priority.

The smallest fix I see is a guard at the top of the getter: if firmwareDownloadTarget is not null or empty, return it, and otherwise fall through to the existing computation. I prefer this to moving the assignment somewhere else. Callers that never set the target keep their current behaviour, and with a null moduleInformation they still get the empty string. One catch remains: setting the property to an empty string can't override the computed value. That's probably fine. The comment at the assignment also needs updating. A test should check that a set target is returned, and that an unset one still falls back to the computed value, including the null moduleInformation case.